When the printer saved for the Fertigungsliste (or the AUM CZ printer) no longer exists, pressing print fails with an unhandled error. It should instead show the list's usual printer warning, so the user can pick another printer and carry on working.

Before printing, the handler copies txt_Ausgabe into TmpString. It then sets printDoc.PrinterSettings.PrinterName to hf.drucker.aumCZ or hf.drucker.fertigungsliste, depending on check_AumCZ. That assignment happens before the try block. Everything after it, including the bypass paper-source handling, sits inside the try. Under Mono, setting PrinterName to a name that is not installed can probably throw. Because that happens outside the try, the existing catch never sees it, and the error escapes the click handler.

I could check the name against the installed printers first and add a separate message for that case. The simpler fix is to move both branches of the assignment into the try, so the existing catch handles a missing printer the same way as the other printer failures. The test should use an ini whose printer is "ALT" and call button_drucken_Click. It should check that exactly one message, "gewählter Druckschacht nicht vorhanden!", comes back. It should then check that choosing PDF through the printer settings still works afterwards.